The Boom mode tests repeat setup that several other test classes also copy. Each class has its own version of the first-run sequence: consent, disclaimer, tutorial marked done, subscription window closed. Each also has its own swipe-up gesture and its own wait-in-quarter-second-frames helper. The copies can drift apart, and a change to the onboarding flow means editing every class. The Boom tests should use one shared version of these steps, and their behaviour should stay the same.

Right now `Boom` in these tests does its own onboarding. It calls `GameScene.Start`, then presses GDPRPlayNow, ButtonSetDisclaimer with "False", RestoreSetTutorComplete and ButtonSubscriptionWindowClose. After that it runs a frame, reads the GameManager, sets `boomLevel` and switches modes. `Throw` builds the swipe by hand: pointer down at (540, 300), drag to (540, 1400), up, with a frame after each step. A private `Wait` turns seconds into quarter-second frames. PlayTests, TargetTests, TreesTests and FightTests each have near-identical copies. Since I'm moving these helpers onto the `GameScene` test class, this file only needs to point at them.

I add `using static GameScene` and let `Boom` call `Play(folder)`. `tutorComplete` defaults to true, so the same four presses happen, followed by one frame from `Play`. The extra `Engine.Frame()` that `Boom` already runs stays, so I keep it. That means one more frame than before, and I expect that to be harmless before the mode switch. `Throw` calls `GameScene.Swipe()` instead of the inline pointer sequence. The local `Wait` goes away, because calls to `Wait` now resolve to `GameScene.Wait` through the static import, which uses the same 0.25f math. I keep `PlayerActions.Collide` in `Throw` and don't use `GameScene.Collide`, because the original runs only one frame after the second collision, not after each one. No new assertions are needed. The existing Boom tests (dynamite wins, game overs, rockets, purchases) should pass unchanged, and that is the check on the refactor.